The web views that show scheme run history and fare rule texts display plain text that loses its line breaks and spacing. There is also no way to pick out important words, such as error keywords or particular rule terms, in colour. We need a single way to turn such text into HTML. It should keep the text's layout and escape it properly. It should also colour the tokens from the configured colour lists, using only the lists that are set to apply to that kind of text. Readers could then scan long histories and rule texts for what matters.

Today this helper class only has small string utilities, such as the one that builds a "Copy of" name cut to maxLength. There is nothing that renders free text as HTML. Pages that dump history or rule text therefore either collapse whitespace or have to do their own encoding. I want one extension method on string that every view can call. It takes a ColoredTextType (defaulting to SchemeRunHistory) and a list of ColoredStringList rules. From each rule it uses Tokens, Color, ApplyToSchemeRunHistory and ApplyToFareRules.

The order of work matters. I first collect (token, colour) pairs from the rules that apply to the requested text type. I skip null rules, rules with null Tokens, blank colours and empty tokens. With no pairs, I just HTML-encode the whole text. Otherwise I build one alternation regex from the distinct tokens, compared ignoring case, with the longest first so a longer phrase wins over a prefix of it. Each token goes through Regex.Escape so tokens with special characters match literally. I walk the matches, encode the gaps between them, and wrap each match in a span coloured with the first pair whose token equals the match ignoring case. The colour value itself is HTML-encoded too. I chose this over encoding first and then searching, because that would make tokens like "&" or "<" fail to match or break the entities.

At the end I normalise CRLF to LF, turn LF into <br/>, and wrap everything in a white-space:pre-wrap span so runs of spaces survive. A null input gives null rather than an empty span. This needs the new using directives for collections, LINQ, WebUtility and Regex. The views that show history and fare rules still need a look to switch them over and pass the right type and rule lists.

Tests should pin down several things. Null in gives null out. Markup characters come out encoded. Line breaks in either style become <br/>. Matching ignores case but keeps the original casing of the matched text. A longer token beats a shorter token that is a prefix of it. Rules flagged only for fare rules are ignored for scheme run history, and the reverse. Regex metacharacters in tokens match literally.